In Mission 13, the music never returns to normal after all six monsters are killed. The reset fires only once the mission has already failed. Killing every monster while the mission is still running should end the chase music and clear the pursuit counters, so that the chase does not restart.

Today the reset in Mission_13_Rules runs only when LifeScript.monsterDeadCount equals numOfMonsters and missionMonitor.isMissionFail is true. That is backwards: a player who clears all the monsters while the mission is still live keeps hearing chase music. The fix is to negate the fail check so the reset happens during play. When the reset runs, it only zeroes AgentNavMeshScript.playerSeenCount. The chase trigger earlier in Update probably also reads the zombie counter. If TZombieAgentScript.playerSeenCount stays above zero, setChaseMusic would fire again on the next frame and undo the reset.

So I also clear TZombieAgentScript.playerSeenCount. This matches Mission_9_Rules, which clears the shared seen counters the same way. I should still check whether any other chase condition in this file reads a counter I am not clearing. A test should kill all six monsters with the mission not failed and assert that normal music plays and stays on over later frames.